When an item list is exported to xlsx and that file is brought back through the bulk-add Excel import, the new item should come out with the same name, unit, retail price and category as the source row. Today that round trip cannot be covered by an automated test, because the xlsx parsing only runs behind the file dialog. It needs a test so regressions are caught.

Right now the import form's button handler does everything. It opens the dialog, maps properties by their PropertyAttribute name or property name through MiniExcel.Query with a header row, swallows any conversion errors, and raises TransfEvent. None of that can be reached without a UI. I'll pull the parsing out into a static Read(fileName) on the generic form and have the handler call it. That way a test can drive the same mapping code the user hits, with no copy of it in the test. I'm not mocking the dialog, because that would test less of the real path.

The test takes the seeded item with barcode 6901234567894 and gives it a unique barcode, bm and mc. It saves the row with the same GetData export, reads it back as Tb_ShopSPAddMult and sets flag_czfs from mc_czfs. Then it submits the row through MultAddShopsp. It should check mc, dw, dj_ls and the category id against the source. The dj_ls check matters. The multi-package path in a related form is being changed to map new_dj_ls to dj_yj instead of dj_ls, so I want to be sure the price field lands where the readback expects it.